The building state and component classes are hard to read because their locals carry meaningless generic names. Examples are `comp2` and `comp3` for the slave-cage data component, `component` for the BoxCollider used to position overlays, and `obj2` and `go2` for loaded resources and their instances. Anyone tracing how the harvest menu, indicator, alliance icon, shadow or scaffold gets placed has to work out each variable's role from context. The locals should get descriptive names that say what they hold. Behaviour must stay exactly the same.

In this state class, the branch for building type 10000024 fetches the SampleBuildingDataComp a second time into `comp2`, activates `Slave.Go`, and switches the slave to state 0x6b. Further down, the harvest menu code reads the owner's BoxCollider into `component` and places `menuGo` two units above the collider top, scaled by the owner's Y scale. The names `comp2` and `component` tell a reader nothing. Since the branch is about the slave in a cage building, I'll call the former `cageComp`. The latter becomes `collider`.

I'm only renaming, not cleaning up. The second GetComp call in the cage branch duplicates `comp`, and reusing `comp` is the obvious tidier option. I'll leave that for a separate pass, though, so this change stays purely mechanical and easy to review. The same goes for the literals 0x6b and 10000024; I'm not inventing names for them here.

Other building files have the same problem, so they change with this one for consistency. There, `comp2`/`comp3` become `dataComp`/`cageComp` (or `connectionComp`), `component` becomes `collider` for the indicator and AState placement, and `obj2`/`go2`/`conf2`/`original` become `shadowRes`, `shadow`, `conf`, `scaffoldRes` and `scaffold`. In each method I need to check that the new name doesn't shadow a field or clash with another local in the same scope. `collider` is worth checking against the MonoBehaviour-style `collider` member if any of these classes derive from Component. Tests should simply confirm that the offsets (+1, +2, +3), the scales, and the slave state transitions are unchanged. Compiling cleanly and running the existing flows should cover that.